When a folder of images is scanned, its files are ordered by plain case-insensitive text comparison of their names. So 10.jpg comes before 2.png, and numbered frames or photos play out of sequence. Names should sort with runs of digits compared as numbers.

Right now GenericScanner groups image files by folder and sorts each group with StringComparer.OrdinalIgnoreCase over Path.GetFileName. Ordinal comparison reads character by character, so "10" sorts before "2". Image folders are usually numbered sequences, and this scrambles their order. I want a natural order without writing a full tokenising comparer. A simple way is to build a sort key: I replace every run of digits with the same digits left-padded with zeros to a fixed width of 20. Then I keep the existing OrdinalIgnoreCase comparison on that key. Twenty digits covers any realistic frame number. It also makes "1" and "01" tie, which is harmless because both keep their relative place among other names. The key needs System.Text.RegularExpressions.

A test should copy 1.bmp, 2.png and 10.jpg into one folder, scan it, and check that the files come back in that order. The same scan can also pin the video and image counts and the unusable-extension tally.